When I add a new child file under a folder, type into its grid and click Save, the text is lost. It never reaches the database, and it is gone when I come back to the file. New child files should save and reload like other workbook files, so that data entered in them is kept.

When a tree node is renamed or created, the handler builds a TX_ProjectFile with FileType set to a bare 18. The save path writes content to the database only when (FileType & 2048) != 0. The comment there even says the 18 given to new nodes lacks that bit. Any other node goes straight to the Excel export. So a freshly added child file is never stored, and switching away and back shows an empty grid. I want to keep the 18 and OR in (int)AppFileType.WORKBOOK. That is probably the 2048 bit the save check tests, but I need to confirm its value. I could loosen the save condition instead, but that would also change behaviour for every other node type that is meant to export. Fixing the type at creation is narrower.

The stale part of the comment in the save handler has to go. Files created earlier still carry a bare 18, and this does not fix them. A test should add a child under a folder and type into cell (1,1). Then it should save, read the stored content back and check the text. It should also switch to another file and back, check the grid still holds the text, and confirm that no messages were raised.